The web proxy dialog behaves wrongly in two ways. When proxy authentication is left unticked, it still hands back user and password values (empty strings) instead of reporting that none are set. And moving to Cancel while the address field is invalid pops up a validation error and keeps focus, so the user cannot simply back out. Unticked authentication should mean no credentials, and Cancel should always be reachable without complaint.

The ProxyUser and ProxyPassword getters in SetWebProxyForm return null only when `checkBox1.Enabled` is false. The checkbox is probably always enabled, so the guard never fires and callers get the textbox contents even when the user unticked authentication. I am switching the getters to `checkBox1.Checked`, which is what the box means to the user. The existing test clears the credentials with the box unticked and currently expects "80", "" and "". It should instead expect "80" for the port and null for both user and password. The assertions on the port and on the checkbox staying unchecked when the dialog is reopened stay as they are.

For Cancel, btnCancel still has the default CausesValidation. So focusing it runs the address field's validation, which raises the error box and pulls focus back to the address. Setting `CausesValidation = false` on btnCancel is the usual WinForms fix, and I prefer it to adding special cases in the validator. The test keeps the existing check that focusing txtPort still raises the error and returns focus to the address. It then resets errorBox, focuses Cancel with the closer running, and asserts that no error box appeared and that Cancel is the active control.